When the request for the online file list fails during a file info sync, the sync still stores the failed result, so the device's file rights from the last good list are lost. A failed request should keep those rights and end the sync with an error. Listeners should also see IsSyncInProgress change exactly once to true and once to false.

EndRequestOnlineFiles ignores its result flag. It always passes the returned files to _fileInfoModel.SetOnlineFiles and then carries on merging, so a failed request overwrites the online list the earlier sync stored, along with the rights it gave. I want to bail out early when result is false: unlock the screen with UnlockScreenForDeviceSync and skip the store. I still need to check that the error path marks LastSyncResult as FinishedWithError and ends the sync, because the test expects that result.

The IsSyncInProgress notification is also fragile. It fires only when CurrentSyncStep is set to CheckOnlineSession or NotStarted. That ties the event to particular step values rather than to the property itself, and it can fire when nothing changed. I would rather record IsSyncInProgress before assigning the step and notify only when its value flips. That holds for any step order, including early exits like this one. The test should record the value on each IsSyncInProgress change and see exactly true then false. It should then make the online request fail, and check that the result is FinishedWithError and that FW-1 is still in GetAuthorizedFileIds.